Kill-creature tasks misbehave once the last creature's task is done. The KilledCreature listener stays registered after a kill task completes. A later kill can then trip the handler again after the chain has ended, and the last kill task may not appear properly in the saved CompletedTasks. Each kill task should count only its own creature. After the final one completes, further kills should do nothing, and the completed task should still be recorded.

Today the second statement's doOnComplete in the kill-creature flow resets currentCreatureKills and moves on to the next creature. It never unregisters CreatureKill from ListenerName.KilledCreature. I expect the listener gets re-added when the next task's "I'm on it." statement runs, though that still needs a check. Once the last creature is done and nothing follows, the stale listener stays alive and reacts to every kill. The fix is to stop listening at completion instead of guarding inside CreatureKill, so each task owns its listener lifetime. Separately, kill task names are not in TaskKeysToNames, so recording a completed kill task probably fails to map its key. I'll register GetKillTaskName for each shuffled creature when CreatureNames is filled.

The test should walk every name in CreatureNames. For each one it builds the task and checks that it is named "Kill " plus the creature. It accepts the task, fires 25 kills, confirms the kills and asserts that the task is complete. After the loop, one extra kill of the first creature must raise no error. The saved CompletedTasks must contain the last creature's kill task.